When a puzzle piece is being dragged and the touch ends without a proper drop or release, the piece may be left where the finger was and may keep its raised sprite depth. It should return to its home position and restore its original depth. Otherwise a stray touch-up can strand pieces mid-board.

The existing test already covers pieces being lost and returned, with the outline depth and three "PieceLose" sounds. What it does not cover is a drag that never gets a release: OnDragStart raises the sprite and OnDrag moves the piece, but if the touch simply ends, nothing may run the drop path. I'd probably treat a touch that ends mid-drag as dropping the piece on nothing, which sends it home and puts its depth back, in the same way as a release over no target. That is better than waiting for a release message that may never come.

The test should touch down, step, send OnDragStart and an OnDrag of (100, 0), step, then lift the touch. After half a second of running, it should assert that localPosition equals home and that the sprite depth equals the value recorded before the drag. The piece's component still needs a look to find where to hook in the touch end.